Rift exposure for the madness-outcome scroll has no coverage for one case: a far rift dies and a new one appears right beside the player, so the total rift count stays at one. The player should still get "One of your scrolls reveals more."

The existing tests drive the harness with commands like "tp", "use" and "wait", and they seed rifts straight into riftsById on ModSystemRifts. I want one more to guard this scenario. My worry is logic that only reacts when the number of rifts changes, or that remembers which rift was nearest when the scroll was used. Either would miss a rift that is swapped in place. I probably don't need to touch the exposure code itself. I need to confirm it already keys on actual proximity, so the test pins that rather than a fix.

The test seeds rift 1 at x 300, far from the player. It drops OwnStability to 0.05 so the madness outcome can progress, then teleports to the origin, gives and uses the scroll, and waits two seconds. Next it removes rift 1 and adds rift 2 at x 1, next to the player. After seven more seconds the reveal message must appear. The key point is that the map ends up holding exactly one rift, just a different and nearby one, so exposure must come from the rift's position and not from a change in the count or the id.